The ActiveX wrapper in the AxTelveMex namespace wraps every IPicture-to-Image conversion in an explicit cast to Image that does nothing. This shows up in the MouseIcon getter and in the GrabFrame, ReceiveFrame and CompareImages methods. The casts add noise and probably trigger redundant-cast warnings. The wrapper should read cleanly, and what callers get back must not change.

Right now, four places pass a stdole.StdPicture to GetPictureFromIPicture and then cast the result to Image with a doubled-parenthesis cast before returning it. Those places are the MouseIcon getter and the GrabFrame, ReceiveFrame and CompareImages methods. I still need to confirm that GetPictureFromIPicture is declared to return Image, as I expect from the AxHost helper it probably comes from. If it does, the cast is a no-op, and returning the call result directly gives identical behaviour. A null picture still comes back as null, and each call still builds a new Image that the caller owns, as the comments already say.

I am leaving the opposite conversion alone. CompareImages casts the result of GetIPictureFromPicture to stdole.StdPicture, and that helper probably returns object, so the cast there actually converts the type and is needed. I will search the file for any other cast to Image wrapped around GetPictureFromIPicture so the cleanup is complete, though I may have found all four already. No signatures change, so callers are unaffected. The checks are that the project still builds without the redundant-cast warnings, and that GrabFrame and MouseIcon still return an Image, or null when the control gives no picture.